The version-list endpoint and the path where the last fetched summoner response is dumped are written as literals inside the loading and lookup code. The dump path is repeated in two separate lookup routines. Changing either one means editing code in several places, and the copies can drift apart. Both values should be set in one central place next to the other shared settings, and the behaviour should stay the same. While I'm in this code, I also want to drop the pointless object construction in the loader and fix some misleading comments in the data classes.

Initialisation stores the key and fetches the version list from a hard-coded URL. It takes index 0 as the current patch, then fetches the champion and summoner spell data for that version. Before each of those two fetches it constructs an empty ChampionList or SummonerSpellList, and the deserialized result overwrites it in the very next statement. So the placeholder does nothing. It even suggests a fallback that does not exist: if deserialization returns null, the Count call still throws. Both summoner lookups, the loop that skips error responses and the single-name path, write the raw page to the literal "tmp\\last_summoner.json".

I'll move the version URL into Settings.versionURL and the dump path into Settings.lastSummonerFileLocation. Settings already holds jsonSettings, so shared configuration belongs there, not in a second constants holder. Since both lookups reference the one setting, they cannot disagree. Each setting must keep the exact value of the literal it replaces, so nothing observable changes. I'll delete the two placeholder constructions and shorten the comment so it only says that a null result makes Count throw. The championFull and summoner data URLs and the "tmp\\player_" path stay as they are for now. Whether they should move too needs a separate look.

In the other files, the region is misnamed "Objection Classes". The Data property's summary talks about champion spells, but it is really the champions keyed by Id. The Var summary says nothing useful, so it should describe what the variable scales with and by how much. A test should check that each lookup that gets a non-error response writes to the configured dump path. It should also check that the current version is still element 0 of the list fetched from the configured URL.